The folio actions editor has no way to check an action's predicate, target formula and write values against the right entity type. It also cannot tell which trait subject an action writes to. Editing actions needs this so formulas are validated against the entities of the action's scope: built-in people, work items, assignments, time slices and traits, or list values for trait-based scopes.

The lookup extensions today turn a trait subject query into an ITraitSubject. Nothing maps an IEntityScope to the formula entity type that formulas about that scope start from, or to the trait subject describing its entities. The new editor needs the trait subject, and its actions and its writes need the entity type. I'll add two static helpers next to the existing lookup code so every editor piece shares one mapping. The other option would be to scatter scope switches across the editor classes, and those could drift apart.

EntityTypeOf maps each BuiltInType to its IDynamo interface. Anything else, which is probably a TraitEntityScope, falls back to IDynamoListValue. TraitSubjectOf maps built-in scopes to BuiltInTraitSubject and trait scopes to TraitTraitSubject. An unknown scope kind throws ArgumentOutOfRangeException rather than guessing. The editor's TargetSubjectOf uses it only as the fallback after the MyAssignment and formula-target cases. Tests should pin each built-in mapping, the trait-scope list-value fallback, the trait subject carrying the trait id, and the exception for an unrecognized scope.